CheckUriToFileExistence reads the wrong way round. It returns true when a file is found, but the local that holds that result is called fileNotValid, and the doc comment repeats the misleading wording ("fileNotValid holds true when the file was found"). Anyone maintaining it has to stop and reason about an inverted name. The method should stay exactly as it behaves today, with names and documentation that say what the value means.

Today the method builds a Uri and switches on the lowercased, trimmed scheme. For "http" it sends a request, and for "ftp" it sends one too. It sets fileNotValid to true only when the http response status is OK or the ftp status is FileStatus. A catch sets it back to false, and every other scheme, https included, leaves it at its initial false. So the flag really means "found", and the name is the only thing wrong. The ftp response variable is called fileSize, which also misleads, since it holds the whole FtpWebResponse rather than a size.

I am renaming the local to fileFound and the ftp response to ftpResponse, and dropping the sentence about fileNotValid from the summary. The rest of the summary already describes the return value correctly. I am not inverting the logic to fit the old name, because that would flip the public return value that callers depend on. The signature, the scheme handling, the timeout and credentials use, and the close calls all stay as they are. This is a pure rename, so no caller needs to change. Existing tests should still pass unchanged: true for an http 200, true for an ftp FileStatus, and false for https, unknown schemes and errors. The same cleanup of unclear names is going on in the logging, BBAN and dialog code alongside this.